Two things in the main window don't behave as users expect. When I pick a different output language or output structure on the toolbar, the result pane keeps showing the snippet converted for the old choice until I press Convert again. The main window also ignores its last position on Mono and opens wherever its start position puts it. The result should follow the toolbar choice, and the window should reopen where it was closed.

Right now the toolbar only wires ConvertClicked to Language.ConversionController.ConvertCode(true), so OutputLanguageChanged and OutputStructureChanged change settings but leave the result stale. I'll subscribe both events to ConversionController.Reconvert rather than duplicating ConvertCode logic in the form. What Reconvert does with an empty input box still needs a look. In frmMain_Load, FormFormatting.RestoreForm sets the saved Location. On Mono, though, the window is apparently positioned by StartPosition after Load, which undoes that. I'll record the location before restoring and switch StartPosition to Manual only if the restore actually moved the window. That way a first run with nothing saved still gets the default placement, instead of forcing Manual every time.

For tests, I'll extend the existing language/structure test. It sets InputCode to "class Point { }", then selects "C++/CLI", and asserts that ResultText contains "ref class Point", which proves the reconversion happened without clicking Convert. A new test opens the main window, moves it to (50, 40) and closes it. It then opens a second window and asserts that Location equals that point. This covers both the save on closing and the restore on load.